When a hero dies, the turn order can go wrong at the next change of turn. Removing dead heroes shifts the turn list after the next turn has already been chosen by index. The "everyone is dead" check also relies on a bare count of remaining turns. As a result, the wrong player can be handed the turn, a hero can be removed twice, or the fail state can come late. The next living player's turn should start reliably, and the mission should fail as soon as no hero is alive.

Right now, at the end of a turn, the code advances `currentTurnIndex`, skipping turns whose hero has `Health <= 0`. It then starts `turns[currentTurnIndex]`, calls `KillOffDeadPlayers`, and only then checks `turns.Count == 1` to call `InitiateEndMission`. `KillOffDeadPlayers` removes turn entries, so the index it ran against shifts underneath it. It also removes every dead hero, including the one whose turn is just ending, and ending that hero's turn again is exactly what the old comment warned about. A hero whose object is destroyed stays around until the end of the frame. That means a second pass can probably find it again and try to remove it twice.

I will restructure this rather than patch the count. First, I decide failure directly: if no turn is a player turn with a non-null hero whose health is above zero, I end the mission and start nothing. Next, I take the next `GameTurn` by reference before removing anything, run `KillOffDeadPlayers`, and start the saved turn. Inside the removal I skip the hero of `currentTurn`, which is probably still the ending turn at that point, so it is removed at the following change. I also skip heroes that no longer have an entry in `turns`. Tests should cover a hero dying on someone else's turn followed by the correct next player starting, the last hero dying with the fail state shown immediately, and a dead hero leaving the turn list exactly once.